Two gaps in the play zone. First, the debug menu has no way to look up goods: a tester who wants an item's ID for a GM command has to dig through the goods table by hand. The menu should take a category number and, optionally, part of a name, and list the names of the matching goods. Second, the dungeon-cleared window (副本通关), which shows scores and awards, cannot be dismissed by selecting in it. Selecting a line should close it, as other result windows do. Neither gap breaks play, but both slow testing.

The debug menu's draw method runs each of the `debugActions` while `showMenu` is on, and nothing more. I'll add one more row, drawn only under the same `showMenu` condition. It holds a category text field capped at 4 characters, a name-part field capped at 20, a search button and a label showing the last result. The category text goes through `Global.SafeConvertToInt32`, so stray input shouldn't throw. An empty name part means category only. Otherwise the match needs both the category and the name. The matching goods come from `ConfigGoods.GetAllGoods()`, which in the other file builds a dictionary keyed by ID from the goods table. Their `ResName`s are joined with commas into the label. The search runs only on the button press, not every frame, which keeps IMGUI redraws cheap. If the table ever repeated an ID, building the dictionary would probably fail, so that is worth a look.

`ShowFuBenPassWindow` currently calls `ShowPart<FuBenPassPart>("副本通关", null)`. That passes no selection handler, so selecting in the part does nothing and the window stays open. Rather than add a special close path, I'll go through `NewPart`, which takes a `ref` to the window slot, a selection handler and a close handler. I'll give it a small closer object that carries the zone, with its own `window` field as the ref target. Its `OnWindowClosed` then knows which window to close when selection fires. The close-requested handler stays null, as before. The `ShowLines` content is unchanged.

The tests should show that after the window displays "总分1950", selecting its first line makes that text disappear. For the goods row, typing category 0 and "青铜" into its two fields and clicking search should put 青铜剑 on screen.